When a "wait" command gets a value that is not a number, or a "key" command names an unknown key, the host command dispatcher throws instead of replying. It should return a short, readable error message, the same way other commands report failures.

Right now the dispatcher handles "wait" by calling float.Parse on the argument with the invariant culture, and "key" by casting the result of Enum.Parse on KeyCode. A typo such as "wait abc" or "key Spce" raises a FormatException or ArgumentException out of the switch. The caller then gets an exception instead of a string back. Every case already returns a string, and "" means success, so a non-empty string is probably the right way to report a failure. I'll use float.TryParse with NumberStyles.Float and the invariant culture, and Enum.TryParse for KeyCode. On failure the case returns "not a number of seconds: " or "unknown key: " followed by the argument, and it does not call Wait or PressKey.

An empty argument should also produce the error string. A test should check that bad input gives those messages with nothing pressed and no wait. It should also check that "wait 0.5" and a valid key name still work as before. Enum.TryParse also accepts numeric strings and is case-sensitive here, and I'm leaving that as it is.